Output and input selection on the console misbehave in three ways. Letting go of one of two held output select buttons wipes every selection instead of carrying on with the one still held. A range select of input channels can fail when either end is channel 0, or when neither that end nor the channel before it is on the current screen. Clearing to a single latched output leaves mix channels lit and leaves cleared outputs still counted as selected. Selection should behave the same for outputs and mixes, survive a partial button release, and handle range ends at the edge of the screen.

The output select behaviour is driven by a table of OutputSelectStateMachine entries, indexed by current state and event, each naming a next state and a handler. The entry at [3, 4] moves to OnePressedAndHeld_State but runs OutputSelectClearAllSelect. The entries [3, 1] to [3, 3] in row 3 stay in TwoPressedAndHeld_State and do clear. A transition that lands in "one pressed and held" is probably a release of one of the two held buttons. Clearing everything there throws away the selection the user is still holding. The handler should be OutputSelectNoFunction, which the table already uses for other pure state moves. Only this one cell changes. The [3, 5] entry, which goes to No_Active_Selects_State and clears, remains correct.

In the input range select, the two end IDs are looked up by name in the on-screen list from ScreenChannelsNamesMapSV. When a name is not found, the code falls back to the channel one number lower. The existing comment already notes the flaw. With an ID of 0, InputFirstSelectPressedID - 1U wraps the uint, and casting it to int gives -1 as the index into SystemInputChannelNames, which throws. I will guard each fallback so it runs only when its ID is above 0U.

That guard alone leaves a second hole. If the fallback is skipped, or the channel before is also not on screen, IndexOf still returns -1. The swap and the loop from lower to higher screen position would then start from a negative index. Clamping both positions to 0 with Math.Max treats a missing end as the first screen position. That matches the idea that the range begins at the start of what is visible. I considered searching further back for any visible earlier channel. That changes the semantics more than needed, so I will keep the single step back plus a clamp at zero.

OutputSelectClearLatchAllSelect stores the held channel as OutputFirstSelectPressedID. It then walks channel indices and writes OutputOffSelectColour into state var 420, notifying subscribers. The bound is MaxOutputChannels only. Mix channels are resolved through the same getSystemOutputChannelNames lookup, so they keep their select colour. The bound should be MaxOutputChannels + MaxMixChannels. The loop already uses TryGetValue with a null check, so a missing name at a higher index is skipped rather than failing.

The same loop only repaints the button. OutputChannel.UpdateSelectStatus is probably what records the channel's select state elsewhere. Without calling it with 0 in SelectModes.TargetMode, a cleared output may still act as selected. I will call it before NotifySubscriber, so subscribers see both the colour and the status already updated. I still need to check whether the held channel is excluded inside the loop, because resetting its status would undo the latch. I also need to check that TargetMode is the right mode for every caller of this handler. The summary comment should then state that the loop covers output and mix channels.

Tests should cover a few cases. Releasing one of two held outputs keeps both the state and the selection. A range select with an end at input ID 0 that is off screen selects from the first screen position without an exception, and the same holds when both fallbacks miss. After a clear-latch, every mix channel shows OutputOffSelectColour and reports an unselected status. The held output stays selected.